The grid trade strategy no longer builds against the updated shared model. The run-status enum is probably no longer reachable as a nested type of `OptModelBase`, and the trigger status name no longer resolves. Grid trading should build again, with end-profit ordering behaving as before.

Today this strategy gates end-profit ordering on `container.RunStatus` in two places. One is the block that calls `Order` with `GridTradeOrderType.EndProfit`. The other is the early return at the top of `EndProfitOrder`. Both spell the enum as `OptModelBase.RunOpertor.Start`. The shared types have probably been reorganised, so that reference breaks. I will refer to `RunOpertor.Start` directly rather than keep the nested path or wrap it in an alias. The comparisons stay the same: an order is sent only when the status equals `Start`, and `EndProfitOrder` returns early otherwise.

The code probably still uses `TriggerValueStatus` somewhere, and that name needs a look. Instead of renaming every use, I add a using alias that maps it to `SELLAFEN.ValueStatusMode`. The sibling grid trade file gets the same alias, so both files resolve the name the same way. That file also compares `TriggerValue` against `snapshot.UpPrice` and `snapshot.DownPrice`. Those comparisons need an explicit `(double)` cast, probably because the snapshot price type changed. A test should confirm that `EndProfitOrder` places nothing unless the status is `Start`, and still orders when it is.